The server connection field named server_db_port actually holds the database host name: it is pinged and used as Data Source, while the port is fixed at 3306. The misleading name invites configuration and maintenance mistakes. It should be named for what it holds, consistently everywhere it is used.

At the point where pending login records sync to the server, the code checks NetworkInterface.GetIsNetworkAvailable() and pings server_db_port. It then builds a MySQL connection string with Port hard-coded to "3306" and Data Source set to server_db_port. The value is therefore a host, and the comment has to explain that. The field is declared on Form1 and shared by the sync classes that inherit from it or read Form1's static fields. So I rename it to server_db_host throughout, including the doc comments that list the inherited fields. Adding a new field for the host would leave the misleading name in place.

The rename does not change behaviour. The ping and the connection string get the same value. SslMode stays Preferred here and Required elsewhere. Where data_access() assigns the field, and any config key it reads, still needs a look, so that the name matches there too. A build catches any missed references. A test should confirm that the connection string built here still carries the configured host as Data Source and Port=3306.